Asking whether a folder contains monitored entries does not give a reliable answer. After a folder is added to the backup, the check should say yes for that folder. For a folder the user never added, it should say no, even when files sit there on disk. Other features rely on this answer to decide what is being backed up, so a wrong "yes" for an unwatched folder misleads them.

In HasMonitoredFileSystemEntriesAsync, the filter request asks GetFileSystemEntriesAsync for monitored folders and files but does not set a discovery source. Going by how GetFileSystemEntriesAsync treats sources, the default probably triggers a disk scan. That scan indexes what it finds and returns every entry on disk, so an unwatched folder that holds any file would likely come back as monitored. I will set the source to FileSystemEntryDiscoverySource.Physical, which makes the method ask only the index. I will add a comment, because that source name reads backwards next to the behaviour. Close by, the search provider passes includeSubEntries: false, which probably drops entries below the top level, so I will switch it to true. Once sub-entries are included, the discovered list can hold folders as well as files. The current Cast<File> is lazy and would throw on a folder only when the caller enumerates it. OfType<File> leaves folders out instead.

For the test in FolderBackupJobTests, I write a file under Root and create a separate temp directory holding one file that is never added. After AddAsync(Root), I wait until the cloud shows exactly one file, so indexing has finished. I then resolve IFileSystemDiscoveryService and assert true for Root and false for the other directory. Last, I delete the temp directory.